Table schemas currently assign element types through uint casts of T_ELEM_CS constants, and the FLIP strain beam schema casts its result group to the type it already has. The element type should be assigned as the enum itself, giving typed, cast-free assignments across all table schemas.

Today every table schema constructor, including FLIPStrainBeamTableSchema, sets ElemType with a (uint) cast of a T_ELEM_CS constant such as _D_ELEM_TYPE_1D_FLIP_BEAM. That implies ElemType is declared as uint on the base schema, probably PostElemTableSchema. That type loses the meaning of the value and lets any integer through. The ResultGroup assignment in this file casts UPFResultGroup.UPF_RESULT_GROUP_FLIP_STRAIN_BEAM to UPFResultGroup, which does nothing and only adds noise.

My plan is to make ElemType use the element-type enum where it is declared. Then each derived schema, across the many schema files, assigns the T_ELEM_CS member directly. The other option is to keep uint and add a helper, but that keeps the weak typing, so I prefer the first. I also drop the redundant ResultGroup cast. Anything that reads ElemType, such as element filtering or comparisons against raw numbers, probably needs a look and may need an explicit cast. A test should confirm that each schema still selects the same element types as before.